The method that writes the SMS request text to `filePath` names its `StreamWriter` variable `sr`, which reads like a StreamReader. That makes the code misleading to anyone maintaining it. The variable should have a name that matches its type, and the method's behaviour should not change.

The method sets a wait cursor and calls `Configuracoes.MontaArquivo` to fill a `StringBuilder` with the SMS content, using the user's mobile number and `titulo`. It then opens a `System.IO.StreamWriter` on `filePath`, writes the builder's text, flushes and closes it. The writer is held in a variable called `sr`, a name people usually give a StreamReader. Anyone scanning the code could take it for a read. I'll rename it to `sw` and touch nothing else.

I'm deliberately not restructuring the method. Wrapping the writer in a `using` block, or replacing the four calls with `File.WriteAllText`, might look tidier, but either one changes how disposal works when an exception is thrown. That goes beyond a clarity fix. The variable is local, so nothing else refers to it and no other code needs updating. The only check needed is that it compiles and that the written file is byte-for-byte the same as before.